On the company screen, typing a non-numeric search text to find a company by its trade name fails as soon as any company in the list has no trade name. An error is shown and the grid keeps its old rows. Companies without a trade name should simply not match, so that searching by name works.

In frmEmpresa the non-numeric branch of the search filters lstEmpresa with l.NomeFant.ToUpper().StartsWith(strCriterio). NomeFant can be NULL in EmpresaNf, so one company with no trade name makes ToUpper throw. The existing comment says what happens next: the catch shows the error and the grid stays unchanged. The same expression is in the company search under Soldaren.Pessoa, so both places need the fix. I'm treating a null name as an empty string inside the predicate, which means such a company cannot match any non-empty criterion. The other choice would be to leave out null-named rows with a separate null check. That gives the same result, but the coalesce is the smallest edit and keeps both sites alike. The OrderBy on NomeFant can stay as it is, because ordering handles nulls, and after filtering against a non-empty criterion no null-named row should be left anyway. The numeric branch compares codes only, so it is not affected.

The test inserts two companies, one with a NULL NomeFant and one named 'FANTASIA {codigo}'. It then types a lowercase "fantasia {codigo}" into txtPesquisaDados. It has to pin down that gridEmpresa holds exactly the second code, that the search ignores case, and that no message box appears. Cleanup deletes both rows.